The wizards disagree about what kinds of format item exist. Different screens test an item's kind against different names, so the "load template" entry and user-saved templates are not reliably recognized. Wanted: one consistent classification (built-in, custom template, load-template entry) used everywhere.

The item's constructors assign FileSourceKind.Button to the parameterless "load template" entry and FileSourceKind.FileName to external templates. Embedded ones keep the default. Yet SaveTemplate here checks for FileSourceKind.Generated before starting the save dialog at the template's own path. The load check tests FileSourceKind.Extension before warning with LoadTemplateDescription and returning false. Other wizards test Browse, File, Serialized and Excel. So these comparisons probably never match what the item actually carries. A user template then would not be offered for overwrite, and picking the load entry would not be rejected.

I am replacing the scattered kinds with FormatItemType, which has three values: Special, Custom and Embedded. I am not adding aliases, which would keep the ambiguity. In this file, Generated becomes Custom and Extension becomes Special. Every other user of GetKind and GetSourceKind needs the same mapping, and the DetectDelimiter caller still needs a look. Tests should cover two cases. Saving from a custom template must start in that template's directory with its name filled in. Choosing the load entry must show the warning and return false.